The time sync settings pages of the FOB clock (DCF77, IRIG and the other sources) need supporting pieces so they can be built and wired up: a place for their shared contract next to the related diagnostics interfaces, DCF77 diagnostic data, a signal picker and localized texts.

Today the ITimeSyncControl interface in namespace cytaRio sits in this file between the qualelia and qualelia.IoConfiguration blocks. It is the contract every time sync source page implements: it reports its TimeSyncMode, takes a CIoConfig, loads and saves an iocagx, adds DiagnoseRequest entries and receives diagnose values. With the pages being fleshed out, I want that contract to live in the file that already holds the diagnostics interface with UpdateDiagnostics. That keeps the page contracts together and away from the configuration objects here.

This is a pure move. I keep the members, the fully qualified global:: type names and the doc comment unchanged, so implementers see no difference. Because the namespace block is dropped here, I need to check that the other file resolves List (it probably needs System.Collections.Generic) and iocagx just as this one did. A build of all the page classes that implement the interface is the real test.